The debug tooling has accumulated small maintenance problems. The message-manager methods for adding and removing messages are misspelled "Messaqe". The result-cell check compares against a bare number. The Step button stores a return value it never reads. Clean these up so the code reads correctly and stays consistent without changing behaviour.

In the debug form, the cell-update handler branches on `Position == 4` to decide when to set up the result command. That literal duplicates knowledge that already has a name, `__RESULTPOS`. It should compare against that so the two can't drift apart. I still need to confirm that `__RESULTPOS` really equals 4 here, or the branch changes meaning. `btn_Step_Click` assigns `StepComplete()` to `ble` and never reads it, so I'll just call the method. On the manager side, `AddNewMessaqe` and `RemoveMessaqe` get renamed to `AddNewMessage` and `RemoveMessage`. Their bodies stay the same, and both call sites in the add dialog and the PTM delete menu switch over.

Because the renames are public, I need to check the rest of the project for other callers of the old names so nothing breaks. I'm not adding compatibility shims because this is internal tooling. Nothing here should change behaviour. A test should pin down that adding and then removing a named message through the new names leaves the collection unchanged. It should also check that editing the result-position cell still wires up the command.